Device names that contain "classic" or "duo" but have no space currently crash the name trimming: the lookup of the space position fails and Substring throws. Such names should be returned unchanged, while names with a space keep being shortened as they are now.

Right now the name getter shortens names in two places. If the lowercased name contains "classic", it keeps the text before the first space, so "Classic 123" becomes "Classic". If it contains "duo", it drops everything after the last space, to cut off the Duo numbers. Both steps assume a space exists. When there is none, IndexOf or LastIndexOf returns -1, and Substring(0, -1) throws. A bare "Classic" or "DuoX" therefore breaks the lookup. The existing comments already say this.

The simplest fix is to add a Contains(" ") check to each condition. A name without a space then skips both trims and falls through to return device.Name unchanged. I prefer this to wrapping the calls in try/catch or clamping the index, because the name is left exactly as it is and the guard is plain to read. The comments also need updating to describe the new behavior.

One edge case: a name that contains both "classic" and a space still goes through the classic branch first, same as today. Tests should check that "Classic" and "Duo" with no space are returned unchanged, and that "Classic 123" and "Duo 12" are still trimmed.